When a user logs in from a branch with a header restriction, the branch list query ignores the filters already applied and returns the wrong set. The reported total count is also missing or wrong, so paging breaks. Filtering and the total should both reflect the actual results.

In the branch-header restriction path, slices is rebuilt from this.Repository.t_bd_branch_info. That drops every filter applied to slices earlier in the method, leaving only the header match. Separately, total is never set from the final joined query slices1 before paging, so the caller probably gets a stale or zero count.

The fix is to compose the header condition onto the existing slices query instead of starting from the full table. That way the earlier criteria and the login-branch restriction both apply. I don't want to reorder the filters or copy them into this branch; composing on slices keeps it a single IQueryable. Then I set total from slices1.Count() right before the pageIndex/pageSize check, so it counts the filtered, joined rows and not just one page. A test should combine a search filter with a restricted login branch and check that rows and total both honour the two conditions.